Tapping one of the three buttons in the garage challenge menu does not close the menu the way other screens close. The menu should finish through the base prefab's normal end state, so the caller sees it end and can read which button was picked.

Right now each of the three tap cases in CUiGarageChallengeMenu does the same thing on InputManager.IsRelease. It plays the OK sound, stores tapIndex as 0, 1 or 2, and sets mode to (int)CUiPrefab.eMODE.RELEASE. The mode field belongs to CUiPrefab, and its other screens signal completion through MODE.END. The eMODE value probably does not line up with the base state machine's end state, so the menu likely never reports itself finished to whoever is waiting on it. I could keep eMODE and teach the base class to treat RELEASE as an end. But the same fix is going into CUiGarageChallengeRecord, CUiGarageTownMenu, CUiTitle and other prefabs, whose end states move to (int)MODE.END, so I follow that convention.

The order stays the same: tapIndex is set before mode, so the value is ready by the time the caller checks. A test should tap each button and confirm that the menu reaches the end state and that tapIndex reads 0, 1 and 2 respectively.